The product page does not show the product's short description properly. It should render that description in its place, after the gallery image and before the price block, in the same way the availability and attribute sections already render. The description is part of the product page that shoppers rely on.

In CreateChildControls the page builds one formatted HTML string holding the name, article number, manufacturer and main image. It also passes h.DescriptionShort into that format as the fifth argument, inside a div with class DescriptionShort. Availability and Attribute on the same ProductHandler go through Controls.Add. That suggests DescriptionShort is, or is becoming, a control-like piece rather than a plain string. If so, formatting it into the string gives its ToString output and not its rendered markup. I will cut the fifth placeholder and its wrapping div from the format string. Then I will add h.DescriptionShort with Controls.Add straight after the gallery, so the order on the page stays the same.

Escaping it myself in the string would not help. The content should render through the control tree like its siblings do. One thing needs a check: the page no longer writes the div with class DescriptionShort. So the DescriptionShort member in ProductHandler should probably emit that wrapper itself, or the styling and existing selectors break. A catalogue test that opens a product page should pin down two things. The short description text appears between the gallery and the Price div, and no type name leaks into the HTML.